Several UI tests set the inspector array sizes of the prefabs they use themselves before signing in. One example is the skill screen's combo lists and positions, and the combo info's left and right skills. Those sizes belong to the prefabs, not to any one test. They should hold for every test without each test repeating them, so that a test touching these screens doesn't depend on another test having set them first.

Right now the skill-book test's SignIn helper writes four entries into Host.Boot.ArraySizes before calling Job11_UIFramework.SignIn. Those are UINewSkillList.ui_skill_combo_list at 3, UISkillComboList.positions at 2, and UISkillComboInfo.ui_left_skill_infos and ui_right_skill_infos at 3 each. This mutates a shared static dictionary from inside one test. Any other test that opens the skill screen without doing the same gets wrong arrays, or passes only when test order happens to help.

Host.Boot's ArraySizes table is gaining these four entries with the same values, next to the monster book, event row, territory and talk sizes. So here I just delete the local assignments and let SignIn go straight to Job11_UIFramework.SignIn. I keep the sizes in the shared table rather than in a test fixture because they describe the prefab, exactly like the shop row's six price icons already there. A test should confirm that the skill-point nodes 101 and 102 still behave the same with no local setup.